Loading a data folder in the main window does not fully link records. People need their first, second and common names, clubs need their member slots and parent nation, and clicking a club, person or fixture row needs the matching header, club, division data, badge or same-named record. Without these, names, club rows and the editors opened from clicks show wrong or missing data. Every lookup should resolve against the loaded lists. The import submenu item should also get a field name that says what it does.

The main window keeps several small sealed context classes: StaffRowContext, StaffCategoryContext, ClubRowContext, ClubClickState, ItemClickState, PlayerClickState and FixtureCapture. Each only holds one captured ClubRecord, Player or CharacterData and defines no comparison. The code that builds rows and handles clicks creates these holders so it can look up related records in the loaded lists. Since the holders have no test to hand out, those lookups probably cannot resolve, and that is why the linking is broken.

I will give each holder the predicates its call sites need, typed so they can be passed to List<T>.Find. For StaffRowContext, the club's eleven member slots each need their own match from Player.Id to Team.MemberId1 through MemberId11. A single method taking a slot number does not fit the one-argument predicate shape. Building a new closure per slot would also bring back the capture pattern these classes are meant to hold. So I write eleven small methods. StaffCategoryContext matches the nation whose ClubId equals the club's ParentIndex. ClubRowContext gets three Matches overloads, one each for FirstName, SecondName and CommonName, compared with the player's FirstNameId, SecondNameId and CommonNameId. Note that CommonName uses CommonNameID with that casing. ClubClickState matches the player's own club by ClubId and his ActorData by Identifier against DivisionId. PlayerClickState matches the Badge whose Id is the person's InvoiceId. FixtureCapture matches by Name, so it returns the first record with that name.

ItemClickState needs two predicates that do the same thing, each comparing HeaderRecord.Ident with Team.ddb. I keep two named methods anyway because there are two separate uses. One gives the city index, and the other hands the header to the staff editor. Folding them into one name would blur those call sites. The doc comment says they are equivalent.

Edge cases need care. A player without a common name probably carries an id no CommonName record has, so Find returns null, and the display code must fall back to first and second name. The sample folder has exactly this case: only the second person has a common name. A staff member with no club, or member slots that hold no one, also give null, and the callers probably need a check for that. Duplicate names make FixtureCapture pick the first match, which is what the comment states. Since the predicates read the captured field each time they run, the holder must be filled before the delegate is used.

There is a separate cleanup. ImportExtraMenuItem becomes StartImportMenuItem, both in its declaration and where its text is set from resource 494017021. The designer setup and any handler wiring for that item also use the field, and I still need to check those and rename them too, or the build breaks. The row-building and click handlers need to create these holders and pass the new methods where they expect a predicate. I have to check each one.

For tests, the new sample folder writer produces six people, two clubs and two nations, with links between them. A load test should run LoadDataInBackground on that folder and then check the linked results. It should check that dataLoaded is set, that the first person's FullName combines first and second name with the separator, that the second person's FullName is the common name, and that his DisplayName combines all three names. It should also check that club rows list the right members and parent nation, so that a wrong member slot or id comparison shows up.